On the car parameters screen, the slider bars for power, weight and torque are drawn at the wrong lengths when the game is set to imperial units. The numbers next to them show horsepower, pounds or lb-ft, but the bar fill is still measured against the metric minimum and maximum, so bars look too long or clamp to full. Bars should reflect the same proportion in both unit systems. Also, some slider setups have no red or green overlay bar, and the screen should handle that without failing when it tries to scale a bar that isn't there.

Right now the slider update takes `value`, `valueMin` and `valueMax` and turns each into a fraction with `GetValuePercentage`, using `MinimumValues[sliderData.Attribute]` and `MaximumValues[sliderData.Attribute]` as the range. Those limits are stored in metric: kW, kg, N·m. The values passed in are probably already in display units, since they are what the labels show. So with imperial units a horsepower figure is measured against a kW range. Because HP is larger than kW, the fraction comes out too high and often clamps at 1 in `ToPercentClamp01`. Every bar in that state then looks maxed.

I could convert the value back to metric before taking the percentage, but the caller has already shaped these values for display. Converting the two limits is cleaner: it touches only the range, and the range is owned here. I'll add a small helper that takes an `UpgradeAttribute` and a raw number and returns it unchanged when `Options.IsMetric` is true. Otherwise it converts:

- POWER with `CarCalculator.KWtoHP`
- WEIGHT with `CarCalculator.KGtoLBS`
- TORQUE and NITRO_TORQUE with `CarCalculator.NMtoLBFT`

Any other attribute passes through unchanged. I'll compute `displayMin` and `displayMax` once and reuse them for all three percentages. That also drops the repeated dictionary lookups. The conversions are linear, so proportions stay consistent. I should still check that the values reaching this method really are in display units for every attribute. If some attribute arrives in metric while its label is converted elsewhere, this would double-convert it.

Separately, the Bad and Good branches call `ScaleSliderTo` on `sliderRed` and `sliderGreen` unconditionally. The lines just above already guard `SetActive` on `sliderGreen` with a null check, which implies some slider setups lack those overlays. So the scale call needs the same guard, otherwise it will likely throw on a missing reference. `sliderNormal` is still used without a check, as before.

A test should pin down two things. First, with imperial units, a power value equal to the converted maximum yields a full bar and the converted minimum yields an empty one. Second, metric behaviour is unchanged. It should also cover an attribute outside the switch, which must use the raw limits in both modes. Finally, it should run the Bad and Good paths on slider data with no red or green bar and confirm nothing throws.